The host test suite has cases that forge protocol requests the game's own screens never send, only to check that the server turns them down. In the dock tests this is the case about docking a weapon that is not short of energy. These cases test the server's refusals rather than anything a player can do, and they depend on answer ordering. The suite should cover only what the client actually sends.

In DockTests, TheServerDocksOnlyAWeaponShortOfEnergyAndKeepsItUntilItsTimeHasPassed builds its scenario by hand. It calls MPtEquip, MPtEnergyRecoverNew, MPtChangeItemLocation and MPtEnergyRecoverFinish directly. It then shows that a refused request got no answer by sending an unrelated MPtItemEnhance and waiting for that to land. So it leans on the server answering strictly in order, and on a refusal leaving no trace, rather than on the dock window's behaviour. Other suites do the same thing. There is the refused evolve/enhance case in SmithTests, the wrong-slot equip in BagTests, the treasure and skill-stone repeats in DropTests, the circle trigger and dungeon-entry refusals in FightTests, the extra 163 in TutorialTests, and the level and full-room checks in MatchTests and RankDungeonTests. I want to treat them all together so the suite ends up consistent.

Where such a check sits inside a test that otherwise walks a real player path, as in DropTests, FightTests and TutorialTests, I keep the player part and only cut the forged requests. I also rename a test when its name promised the refusal. Whole tests that exist only for the refusal go. In this file that leaves the test that taps slots[0] and expects an empty eneryScrollView, which is still a real UI flow. What stays should only exercise requests the windows send. I should probably still check that SmithTests.Spare and Evolved are still used somewhere once this test is gone.